The report filter code is hard to read. Every check of the exchange, branch and firm flags wraps the value in an explicit (bool) cast, both in the if test and in the else-if test of the same flag. The same kind of clutter shows up in the product multi-select loop elsewhere. I want these conditions to read plainly, with no change to the values sent to the report, so the opposite-sense flag logic can be reviewed and maintained safely.

Right now each flag goes through a cast before it is tested. If chkExchFlag is false, the code sets lnEntireExchange to 1, PerticularExchange to 0 and clears _ExchangeName. chkBranchFlag sets lnEntireBranch to 0 or 1 and clears or fills _lcBranch from leBranch.Text. chkFirmFlag picks tnIgnorefirmnumber based on whether cbcFirm.Text equals CurrentCompany.Firmnumber. The casts add nothing a reader needs and hide the intent. I plan to drop them and test the flags directly. This only compiles if the flags are already typed as plain bool. That is probably true, but I still need to check how they are declared. If any flag were a nullable bool or an object, the cast would be carrying real meaning and I would have to handle that differently.

I am keeping the redundant else-if structure instead of collapsing each pair into a plain if/else. Folding them together would be neater, but it changes the shape of code that the comments explain in detail. I want this step to be purely cosmetic. The product loop in the other report gets the same treatment: the ObservableCollection cast on cbcProduct.SelectedItems goes, and the indexing stays. That only works if SelectedItems is already typed with an indexer and a Count, so I need to confirm that too. A test should pin down the values of lnEntireExchange, PerticularExchange, lnEntireBranch, tnIgnorefirmnumber and the name strings for each flag state, including a firm match and a firm mismatch, and check they are identical before and after.